The main menu has no way to reach any printing screen. Users can search and register documents, pick a database and maintain classifications and set phrases, but they cannot print the file-management sheets (基準表, 背ラベル, ラベル) or the per-recipient document list (配布先別文書一覧). Reports are an everyday part of handling documents, so the feature is effectively missing. Please add a clearly labelled "印刷メニュー" button to the main menu. It should open a screen that collects the print options, and it should look and behave like the existing menu buttons.

Today the main menu form wires each big button to a handler that calls ShowDBForm with a factory for the target form. Cmd文書 opens FormSerch with an extra true argument, and Cmd分類 opens Form分類 with none. CmdDBSelect sits at (60, 228) in MS UI Gothic 14.25, and the other buttons share that style. Nothing on the form leads to printing. The new print screens are built on a shared FormPrintBase and read data through ClsDB, so they depend on the database selection that ShowDBForm probably guards.

I could put one button per report on the main menu, but there are already at least two kinds of print screen and likely more. One entry that opens a print menu keeps the main form uncluttered and lets new reports be added without touching it again. So I'm adding a single Cmd印刷 ButtonEx labelled "印刷メニュー". Its click handler calls ShowDBForm(() => new FormPrintMenu()) in the same shape as Cmd分類, without the extra flag, because the print menu needs no special handling beyond what the plain call gives.

For layout I'm placing it at (60, 132), above CmdDBSelect, with the same font, the 231×42 size, Selectable false and UseVisualStyleBackColor. I'm giving it TabIndex 2. It needs its own field, construction in InitializeComponent, and a Controls.Add next to Cmd文書. I still need to check Cmd文書's bounds so the new button doesn't overlap it, and check whether another control already uses TabIndex 2, which would make the tab order ambiguous. FormPrintMenu itself also has to exist and link to FormBunruiPrint, FormHaihusaki and the other print forms.

A test should confirm three things. Clicking the button opens the print menu through the same path as the other menu buttons, including whatever happens when no database is selected. The button shows "印刷メニュー" without overlapping its neighbours. Tabbing through the menu visits the buttons in a sensible order.